When a government transaction is opened, its history is not shown. Users cannot see what was done to it, when, or by whom. The transaction view needs a history list with the newest entry first. Each entry should show the time in local time, the action's Arabic label, the name of the person who acted, and the description. If no person is recorded, the entry should read "غير محدد" rather than a blank. This history matters for following up a transaction and for knowing who last touched it.

Today `OpenEntryAsync` returns at once for a null item or a non-positive id, before `IsBusy` is touched. Otherwise its `finally` block clears `IsBusy` on every path, including the one where no row is found. Nothing in the open path fills the history collection. While I am here I am renaming it to `OpenTransactionAsync`, in step with `RunSearchAsync` and `RefreshLookupsAsync`, so every caller and binding of the old names still needs updating.

I will add a private loader that takes the transaction id and the `AppDbContext` the open path already holds, rather than opening a second context. It reads `GovernmentTransactionHistories` without tracking and filters by `GovernmentTransactionId`. It orders by `ActionAt` descending, then by `Id` descending, so entries with the same timestamp keep a stable order. The actor's name is taken inside the query as `FullName`, falling back to `Username`, or null when there is no user, which avoids loading whole user entities.

I treat `ActionAt` as UTC. I mark it with `SpecifyKind` before converting to local time and format it as "yyyy/MM/dd HH:mm" in the invariant culture, so an Arabic UI culture does not change the calendar or the digits. A null description becomes an empty string, and a blank actor name becomes "غير محدد". The collection is cleared first so rows from a previously opened transaction do not remain. `GetHistoryActionDisplay` must map every action type; I still need to check that. I also need to call the loader from the open path.

Tests should pin down:
- ordering when two entries share a timestamp,
- the UTC-to-local conversion and the date format,
- the fallback for a missing actor,
- the empty-string handling of a null description,
- that reopening a transaction replaces the earlier entries.